The mapper that turns a business CLSErrorLogSum into a WebErrorLogSum has no way to take a cancellation token, for single items or for lists. Callers that carry a token through async mapping work cannot pass one here, and this mapper falls out of step with the others. It should accept an optional token, and existing calls must keep working unchanged.

Today MapAsync takes a context guid, the source, an optional destination and an optional transaction name. It maps inside a JaegerMonitor scope and, as its doc comment says, returns null for a null source and logs rather than throws on errors. MapListAsync hands the whole list to MapperUtilities.MapListAsync, passing this instance so each item goes through MapAsync. Neither method accepts a CancellationToken. The shared mapper contract is probably moving to a token-aware signature, so this class has to match it.

I will add a CancellationToken with a default value as the last parameter of both methods. Putting it after tranName and making it optional means existing positional and named callers still compile. Changing the parameter order instead would break them. MapperUtilities.MapListAsync does not take a token in the call here, so the token stops at this method for now. Whether the shared helper should accept and forward it still needs a look. A test should pin down that calls without a token behave exactly as before, including the null-source case, and that calls with a token produce the same mapped output.